The village rebuild code is hard to read and easy to break. One class field is called `temp` and holds the prisoners sorted by power. Another field is called `num` and holds how many of each prisoner type the party has. The same class also uses `num` and `num1` as local count variables, so a local can shadow the field. Both item-granting paths also build a throwaway roster element just to get the same item back. I want clear, descriptive names and no pointless round-trip. The rebuild menu, prisoner payment and item rewards must behave exactly as they do now.

Today `CalculatePower` walks the prisoner roster and skips heroes. For each remaining troop it puts the character's power into a local dictionary and its head count into the field `num`, using Dictionary.Add both times. It then sorts the pairs by power in ascending order and stores the list in `temp`. `RebuildWhat` calls `Init` first, which clears `costPrisoners` and `num` and sets `prisonersNum` to 20. It then walks `temp`, looks each troop up in `num`, and appends one entry per prisoner to `costPrisoners` until it holds `prisonersNum` entries. So the weakest prisoners are offered first.

The trouble is mostly naming. `temp` says nothing about its contents. `num` as a field collides with the `int num` locals in the item-granting methods, and inside those methods the local hides the field. `RebuildWhat` only works because it writes `this.num` explicitly, next to a local called `num1`. I'll rename the fields to `prisonersByPower` and `prisonerCounts`, and the loop local to `prisonerCount`. The `int num` locals in the reward methods are plain quantities used once or twice, so I'll leave them. With the field renamed, they no longer shadow anything. I'll also update the comment above `Init()` in `RebuildWhat` so it names `prisonerCounts`.

There are two item-granting spots: the reward after a rebuild with prisoners, and the donation branch that adds to the main party's roster. Both create `new ItemRosterElement(itemObject, num)`, take its `EquipmentElement`, and pass `.Item` to `AddToCounts`. That element is built from the bare item with no modifier, so `.Item` is almost certainly the same `itemObject`. Passing `itemObject` directly should give the same roster change without the detour. I'm choosing this over something like adding via a full `ItemRosterElement`. That would be a different overload and might treat modifiers differently, and the point here is to change nothing in behaviour. The quantity logic stays untouched: the clamp of `costPrisoners.Count` into 10..20 in one place, and the `MBRandom.RandomFloatRanged(1f, 10f)` cast in the other.

The ordering constraint must survive. `prisonerCounts` is still filled with Dictionary.Add, so if `Init` did not run before `CalculatePower`, a second pass through the menu would throw on a duplicate key. `Init` keeps clearing the renamed field, and `RebuildWhat` still calls it before `CalculatePower`. The power dictionary is a fresh local on every call and needs no clearing. Heroes are still excluded from both collections. A troop missing from `prisonerCounts`, or with a count of zero, is still skipped.

These are private fields, so the renames should stay inside this class. I still need to check the rest of the project for reflection, serialization or save-data keys that use the names `temp` or `num` as strings. A save definer keyed on field names would make a rename a compatibility break. The same naming cleanup is going on in neighbouring files: menu option flags, the effective relation heroes, and the raid-notice text pieces. I'll keep the style consistent with those.

A test should pin down the observable results. With a mixed prisoner roster, including a hero and more than 20 regular prisoners, `costPrisoners` should hold exactly `prisonersNum` entries. They should be taken from the lowest-power troops first, repeated by count, with the hero never included. Running `RebuildWhat` twice in a row must not throw. The settlement roster should gain the clamped quantity of the chosen item. The donation path should add exactly the displayed `num` of `itemObject` to the party roster.